The report data factory no longer builds against the shared data layer. Entity `FetchListForComboControl` calls now hand back a `DataTable` rather than a typed list. The loose, non-generic `GetFilterValue` calls in the date filter getters also no longer line up with the data layer's filter accessor. The combo list properties and the date getters for `OrderLineDeletedDate`, `OrderDate` and `DespatchDate` need to compile again and keep behaving as before. Combo sources should still be a `DataTable`, and an unset date filter should still read back as `Date.MinValue`.

The combo list properties in this factory each construct an entity such as `Customer`, `Product`, `OrderType`, `OrderStatus` or `CustomerGroup` with `mSysArgs`. Each calls `FetchListForComboControl(Nothing)`, stores the result in an `IList(Of T)`, and returns it through `.ToDataTable`. The related factory partial now returns `FetchListForComboControl()` straight from a `DataTable` property, which suggests the entity method itself produces a `DataTable` now. If so, assigning it to an `IList(Of Customer)` fails to compile, and the `ToDataTable` conversion is pointless even where it does bind.

The simplest fix is to declare `l` as a `DataTable` and return it unchanged. I could collapse each block into a single `Return New X(mSysArgs).FetchListForComboControl(Nothing)`, as the other partial does with `FetchListForComboControl()`. I'd rather keep the existing local variable shape in this file so each property stays recognisable and the edit is only a type change. The guard branch that returns `Nothing` stays as it is. `Customer` appears in two separate properties, around lines 139 and 738, and both need the same treatment.

The date getters call `GetFilterValue(ViewTableName, field, Nothing)` with no type argument. Elsewhere in the codebase, calls are being normalised to the generic form with an explicit third argument, such as `GetFilterValue(Of Date)(..., Nothing)` in the packaging summary and reconciliation views. Without the type argument, the compiler either has to infer `T` from a bare `Nothing`, which gives it nothing to infer from, or fall back to a non-generic overload returning `Object`. That fallback then relies on a narrowing conversion into `Date`. Supplying `Of Date` makes the result type explicit and matches the property's declared `Date` return.

The key edge case is what "not set" reads as. The existing comments say that when the default is returned, `Nothing` converts to `Date.MinValue`. They also say this differs from the From/To getters, which default to `Constants.EmptyDateValue`. With `Of Date`, passing `Nothing` as the default is already `Date.MinValue` at the call site, so the documented behaviour holds and the comments stay accurate. I am deliberately not switching these getters to `Constants.EmptyDateValue`. That would change what callers test against, and it belongs in a separate decision.

The setters are untouched. `OrderLineDeletedDate` and `OrderDate` have comments noting that `Convert.ToString` prints the full culture date and time for the description. `DespatchDate` builds "Despatch Date " with the operator and value. None of that depends on the getter's type argument. The other partials and view classes are being aligned alongside this file. I still need to check that every `ToDataTable` caller in this file is covered, and that nothing downstream relied on the typed list.

Tests should check three things. First, each combo property returns a `DataTable` when `mSysArgs` is set, with the same columns the bound combos expect, and returns `Nothing` on the guard path. Second, reading `OrderDate`, `DespatchDate` or `OrderLineDeletedDate` with no filter set gives `Date.MinValue`, not `Constants.EmptyDateValue`. Third, a value set through a setter reads back as the same `Date`, including the time part, for the operator used.